When an XPS or XAML image is read from a stream, the later import fails: the temp file the image reads from is deleted as soon as the read returns. The same happens with the header-only path, which leaves the kept stream at its end. The image's source should stay usable until it is actually imported.

In the OpenXps/XAML branch, the stream is copied into an Internal.TempFile inside a using block, and NewImageFromXpsAnyFile reads it from file.Path. XPS sources are read in place, so the returned XImage probably keeps that path in mReadPath and imports from it later. When the using block ends, the file is deleted and the image is left with a dead path. Keeping the using block and handing the file over with file.Detach() is cleaner than dropping disposal. I only transfer ownership when result4.mReadPath equals file.Path, and then set mOwnPath so the image cleans up the file itself. If the reader ever copies the data or uses another path, the temp file is still removed as before. The other read code follows the same pattern and needs the same fix for both its data and stream paths.

The header-only path reads frame count, rate and bounds, then returns an XImage that keeps the stream for AddImageObject. The stream's position is left past the header. I rewind it to the start before returning so the import begins at offset zero. Tests should read an XPS from a stream, dispose nothing, then add it and confirm the import succeeds. They should also check that the temp file is gone once the image is released, which probably depends on how mOwnPath is honoured and still needs a look. A header-only stream read followed by AddImageObject should import the full content.